The UI tests still drive the client through a class named UserSession. The helper they depend on is now called ClientUser, so this test no longer lines up with it. This test checks that an orderless production template keeps its typed item after a bill is picked on a line. Bring it in line with the other tests so it builds and keeps guarding that behaviour.

The test seeds an @DORBEFEN_OBOM row for FG1 with UserSession.Rows. It then creates a new UserSession, opens DORBEFEN_OlProdTepl, adds template OPT1, picks bill 1 in the Lines matrix and saves. Last, it asserts through UserSession.Rows that @DORBEFEN_PRT1 holds "OPT1 FG1 1". The test helper now goes by ClientUser: the trade, routing and manufacturing-order tests all switch their static Rows calls and their instances to it. This file has to follow, or it probably won't compile once the old name is gone.

The fix is only a rename of the three references: the seeding Rows call, the construction, and the assertion's Rows call. I'm not adding an alias that keeps UserSession around, because the other tests move over completely and two names for one helper would just invite drift. The calls stay as they are: Open, Do with menu 1282, set, choose, press, Form(...).Close(). The expected string and the SQL stay the same too. So the test still checks that the typed item FG1 survives the bill pick and is saved next to U_BomCode 1. I should still search the project for any remaining UserSession references.